The public property that controls automatic data retrieval on the data retrieval parameters object is spelled `AutoRetriieveEnabled`, with a doubled "i". Every caller and test has to reproduce the typo, and it looks sloppy in a public API. The property should be spelled `AutoRetrieveEnabled`, matching its backing field and the `AutoRetrieveChangedEvent` event. Behaviour must stay exactly the same.

The parameters class exposes `AutoRetriieveEnabled`, while its backing field `m_AutoRetrieveEnabled` and the `AutoRetrieveChangedEvent` are spelled correctly. In this UI class the misspelling appears in three places. `ShowRetrieveDataProperties` reads it to seed the dialog's `AutoRetrieveEnabled`, and writes it back when the dialog returns OK. The status caption logic reads it to decide whether to prefix "Auto-retrieve enabled. ". I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo in the API and leave two names for one setting. The cost is that every reference has to move at the same time, or the build breaks.

Beyond the declaration and this file, the tests reference the old name many times. Other callers probably exist across the solution, so I'll search for every occurrence before finishing. Nothing about the logic changes: the setter, the change event, and the caption prefix all keep their current behaviour. The existing test already covers the important behaviour, and it only needs the new name. In the non-demo case, setting the property doesn't flip the value or fire the event until `DataRetrievalParametersChanged` is called. In demo mode the value applies immediately and fires the event once.